When the player restarts or continues a run, the animation controller is told whether to play the run trick through a parameter named isKingSoft. That name says nothing about its effect, so callers can't tell what true or false does. The parameter should be named for what it controls: whether the run trick fires.

In PlayerController, OnRestart-style code calls animationController.Restart(isKingSoft: true) after resetting the state and move managers. OnContinue calls Restart(isKingSoft: false) after it moves the player to the next basket's x and before it skips to the next ejector. As far as I can tell, the flag only decides whether the run trick animation plays when the run starts again. The name probably carries an unclear label from elsewhere, and it hides that effect from anyone reading these call sites. The values are correct as they are: a fresh restart fires the trick and a continue does not. So I am renaming the parameter to shouldFireRunTrick rather than flipping its meaning or splitting Restart into two methods.

Because both calls use named arguments, the parameter's declaration in the animation controller has to be renamed in the same change, or these calls stop compiling. Any other callers that pass the argument by name also need to be checked. Behaviour should not change at all. A test only needs to confirm that restarting still fires the run trick and continuing still does not.